Trend recordings cannot yet take part in a project compare. The trend recording editor's compare viewer, and the compares of trend recordings and alarm storage, have no shared contract for showing and merging an object's storage limit. Several contract gaps also block the editor code. The limit kind has no name for counting records under the spelling the editor uses. A recording's trace packet cannot be assigned. The expression that slows recording to every n-th sample is not exposed. The goal is for a trend recording to be compared and merged on its own, including its storage limit, and for the editor to build.

Today the runtime storage contracts declare the `FileLimit` enum with several aliases per kind. Counting records is available as `CountRecordsLimited`, `RecordCount` and `Records`, but the storage-config model in the editor compares against `FileLimit.CountRecords`. I add that alias with value 1, so existing names and values stay as they are. `ITrendRecordingObject.Packet` is get-only, and the editor needs to put a packet on the working copy, so I give it a setter. `ITrendRecordingObject4` is empty. The slowdown-factor expression belongs there as a string, empty meaning none, rather than on the base interface, because the newer interface is the versioned place for additions.

For the compare I need two contracts built on the project compare base types, which is why this part now imports `_3S.ElreVia.ProjectCompare`. The first is a snippet context that carries the `IFileLimit` being shown. The second is a content provider that reads and writes the limit on the object being merged. I key the provider on `IObject`, not on the trend recording, because the alarm storage compare probably needs the same limit snippet. That lets one file-limit snippet provider serve both. In the editor file, I alias `ITraceMgrPacket` explicitly to the VisualElem one. This is probably to avoid an ambiguous name now that more namespaces are in scope, and that still needs checking when it builds.

The implementers of `ITrendRecordingObject` and `ITrendRecordingObject4` have to gain the setter and the new property. The storage-config model also gets an `Initialize` that pushes the working copy's values and limit kind to the view. The test should create the compare viewer factory by its type guid. It should accept `ITrendRecordingObject4` when the embedded types are null or empty, and refuse it when an embedded `IStorageSizeLimit` is present. It should also refuse an `ICountRecordsLimit` on its own.